The screen capture code carries noise that makes it harder to read and raises compiler warnings: needless numeric casts, a magic number passed to PrintWindow whose meaning sits only in a comment, null window handles written as casts of zero, and catch clauses that declare an exception variable they never use. I want this tidied so the intent is plain and the build is quieter. Nothing a user sees may change: capture origins, the display scale factor, window lookup and the cleanup of old files must behave exactly as they do now.

The scale helper divides displayscale by 100.0f after casting it to float, and the cursor capture adds x and y, cast to float, to cx * scalefactor. In both places the float literal or float operand already promotes the integer, so the casts add nothing. Dropping them keeps the arithmetic identical, and the worked example in the comment (500,300 at 1.5 with -64,-32 giving 686,418) still holds. The same applies to comparing wbuf[0] with (byte)'B' in the other file: byte and char are both widened to int, so comparing with the char literal gives the same answer.

PrintWindow is called with a bare 2, and a comment explains that this is PW_RENDERFULLCONTENT. I would rather pass a named constant and shorten the comment than keep the literal. The constant must hold exactly 2, and I need to check where it is declared. For the null handle, IntPtr.Zero says the same thing as (IntPtr)0, both in the process lookup and before the window capture. The two catch blocks around File.Delete declare an exception named `_` that is never read. Writing catch (Exception) removes the unused variable while still swallowing the errors, as before.

I considered going further, for example narrowing those catches to IOException or reworking the scale math. That would change behaviour, and this pass should not. The only risk is a cast that actually changes a type, so I confirm that displayscale, x and y are integral. A test should pin down the cursor capture origin for the example in the comment, the scale factor returned for a known displayscale, and that PrintWindow still receives the value 2.